Analytics posts built by the Segment sender carry a wrong Authorization header. Callers already pass a complete value such as "basic " plus the encoded write key, but the JSON post helper re-encodes it as if it were a user name. The header should be sent exactly as the caller supplies it.

Today HttpPostJson treats its second argument as a user name. When that argument is non-empty, it Base64-encodes "user:password" and sends the result as "Basic …". The analytics code builds its value as "basic " plus GetEncodedWriteKey(), which is already a full scheme-and-credentials string. If that value reaches this argument, and it probably does through SegmentIOEntry (worth checking), the header ends up being the Base64 of "basic <key>:" under a second Basic prefix. The service cannot accept that.

Callers already format the header themselves, so I'll make the parameter an opaque authorization value and copy it unchanged into the header. I'm keeping the signature, including the now-unused password parameter, so existing call sites still compile. A null or empty value sends no Authorization header, as before. Tests should check that "basic abc" arrives byte-for-byte as the header, and that null or empty input leaves the header off.